When an event is cancelled, reloading the match drops it entirely. The loaded match only carries the active events, so a cancellation cannot be undone after a reload. The loaded match should bring back every event of the match, cancelled ones included, with their cancelled state visible. Cancelled events must still stay out of everything that counts: the timeouts used, the printed scoresheet and its running score, and the recalculated results. A test on a real local database should pin this down.

Today UcitanaUtakmica takes its events from DogadjajRepository.GetDogadjajiByUtakmicaAsync, which opens its own context. That method probably returns only the active events, so a cancelled event vanishes on reload and the user has nothing to restore. I plan to read the events directly in the same LocalDbContext block that already loads players, officials and event types. I will keep the repository's order, newest first by CreatedAt, and I will not filter on IsCanceled. That turns PopuniAsync into a synchronous Popuni that receives the list. I could add an "include cancelled" flag to the repository instead, but loading everything in one context keeps the load in one place.

The risk is that cancelled events now reach consumers that used to see only active ones. Those consumers are TimeoutiGosti, ZapisnikPrintContext.Napravi and MainWindowViewModel.RekalkulisiRezultate, and each of them has to skip IsCanceled. I still need to check each of them rather than assume it.

The test sits in UcitavanjeTests and works against the seeded database. It writes a home goal, an away goal and an away timeout, then cancels both away events through UpdateDogadjajAsync and reloads the match. It should assert four things. The cancel flags, in creation order, are false, true, true. TimeoutiGosti is 0. The single printed page lists only the home goal with a 1:0 score. After recalculation, the cancelled away goal has no TrenutniRezultat. Together these pin down both halves: cancelled events are present, and they are inert.